When no seller or API configuration is saved, the app-wide `App.Vendedor` and `App.ConfiguracaoAPI` hold empty placeholder objects, so the rest of the app cannot tell that nothing is configured. The global company should also stop sharing the service's placeholder object. Globals should reflect what was actually loaded.

Today each load method defaults a missing record on the service (`Empresa = empresa ?? new Empresa()`, `Vendedor = vendedor ?? new()`, `ConfiguracaoAPI = configApi ?? new ConfiguracaoAPI()`). It then copies that same defaulted object into `App`. So a missing seller or API config looks like a real but empty one everywhere. The `ConfiguracaoAPI` method even returns the raw `configApi` while `App` gets the placeholder, which is inconsistent. For `Empresa`, the service and `App` share one placeholder instance. Edits made through the service probably show up globally before anything is saved.

I keep the defaulting on the service properties, since bound screens likely need non-null objects. I assign `App.Vendedor` and `App.ConfiguracaoAPI` from the raw loaded values, which can now be null. For the company, `App.Empresa` still never becomes null: it gets its own fresh `Empresa` when nothing is loaded, and the loaded instance otherwise.

Anything that reads `App.Vendedor` or `App.ConfiguracaoAPI` still needs checking for null handling. Tests should pin down four cases when persistence returns nothing:
- `App.Vendedor` and `App.ConfiguracaoAPI` are null.
- The service properties are non-null.
- `App.Empresa` is a different reference from the service's `Empresa`.
- When a record exists, both point to that loaded object.